The code that builds the PIN/KSN command repeats the same empty-array fallback for KSN several times, which makes the line hard to read. I'd like it simplified, but the command bytes must stay exactly the same, including when KSN is null.

Right now the tag string for this branch uses `KSN ?? new byte[0]` three times: in `totalLength`, for the two-digit hex length written before "00", and again as the argument to `IDTechSDK.Common.getHexStringFromBytes`. The length uses need the fallback because calling `.Length` on null would fail. The hex call may not need it. I plan to pass `KSN` straight to the helper and leave both length expressions as they are.

This only works if `getHexStringFromBytes` returns an empty string for a null array, and I still need to confirm that in the helper. If it throws or returns anything other than empty, I'll keep the fallback. The `PIN` calls are a separate matter and I'm not touching them. A test should build the command with a null KSN and with a populated KSN. For the null case it should check the KSN segment is just "00" followed by "00", with no hex after it. Both cases should produce the same command string as before.